Copying a register address loses some of its state: the copy keeps the bus type and parameters, but not the GP name or the IJL flag. Separately, printing a register address shows a string-valued parameter's text twice. Copies should carry the whole address, and each parameter should print once as "name = value".

The `RegAddress` copy constructor sets `RegBusType` and builds a new dictionary and list around the shared `RegParameter` objects. It never touches `GPName` or `isIJl`, so a copy quietly reverts them to defaults. The fix is to assign both from the source. Copying a parameter also drops its filler type: the `RegParameter` copy constructor and `Clone` leave `eFillerType` at USER_DEFINED. So a builder-made parameter becomes user-defined once copied, and that needs the same treatment.

In `ToString`, each entry starts as `strRegParameter + " = " + strParameter`, and the switch that follows then appends the value again. For REG_DATA, `strParameter` is null and adds nothing. For REG_STRING, the text appears twice. Dropping the early `strParameter` leaves the switch as the only place the value is written, which seems better than special-casing types in two places.

The copy test should set `GPName` and `isIJl`, flush and change the source, and then check the copy. The `ToString` test should add a string parameter and expect "port = p7" exactly once.